The shop screen code is harder to read than it needs to be. It spells out fully qualified collection and LINQ names and keeps one-use temporary lists just to loop over them. I want it tidied to match the clearer naming and simpler expressions used elsewhere in the UI code, with no change to which items, skin sets or products the shop shows or handles.

When `ShopController` builds the store, it assigns `GetPieceData(PieceType.King).AvailableItems` and `GameDataManager.Instance.SkinSets` to locals typed as `System.Collections.Generic.List<...>`. Each local is used once, as the target of a `foreach`. After a transaction finishes, it finds the matching product with a fully qualified static call, `System.Linq.Enumerable.FirstOrDefault(_regProductsList, ...)`. All of this works, but it is noisy. The other UI scripts are getting the same treatment: clearer local names, no redundant casts or `ToString()`, and fewer throwaway variables. So this file should follow suit rather than be left as the odd one out.

I'll add `using System.Linq`, iterate directly over the source properties, and call `FirstOrDefault` as an extension method. The `foreach` expression is evaluated once, as the local was, so the filtering on `HideInStore` and inventory is unchanged. Since the static `Enumerable` call already compiles against `_regProductsList`, the extension form resolves to the same method with the same predicate. The surrounding null checks on `_finishedTransaction` and `_regProductsList` stay as they are. A test should confirm that the shop still lists the same items and skin sets for a given inventory, and that a finished transaction still resolves to the same product, or to none.